Three world behaviours are wrong. A camera shake event left at its default settings may never report completion, which can stall the event page that started it. An NPC walking toward the player reports a velocity that ignores its Speed, so a faster greeter does not visibly act faster. A map change with no screen transition stays pending, so a later scene load, such as quitting to the title from the in-game menu, applies the old warp again. Each should behave correctly and be covered by the world tests.

In TransitionManager, a ChangeMapEvent whose ScreenTransitionType is None completes right away, but CurrentChangeMapEvent still holds it. When the player later quits to the title from the menu, the scene load probably reads that field and warps the hero to the old map again, so the game never settles on the Title scene. Transitions that animate clear the event at the end of their animation. Instant ones should clear CurrentChangeMapEvent just before CompleteEvent. The world test runs such an event from a throwaway EventManager with SystemTrigger, then opens the menu with M, moves Down five times, presses Enter twice, and expects the "scene" fact to be "Title" with no errors. That menu path is my reading of the current menu layout and should be checked.

NPC sets CurrentVelocity to the normalized direction toward the player, while MoveTowards moves it by Speed times deltaTime. Anything that reads CurrentVelocity sees a magnitude of one whatever Speed is. Scaling the vector by Speed keeps the two consistent. Setting the greeter's Speed to 3 and asking for more than 1.5 units of approach in 2s, instead of 0.5 in 3s, makes the test depend on Speed. I still need to look at which code reads CurrentVelocity.

For the camera, a CameraShakeEvent built with defaults and passed to CameraEffectsManager.ExecuteCameraShakeEvent should fire OnEventComplete within a short wait and leave no "camera shake" fact behind. I still need to look at how CameraEffectsManager handles a zero length. The test belongs next to the existing timed-shake check, so the usual path and this edge case are tested side by side.